When several grossing requests for the same case arrive at the same time, some of their results are lost. Examples are adding cassettes in parallel, activating two cassettes at once, or adding decalcification cassettes. The last write wins and drops codes that another request had just saved, and parallel adds can produce duplicate indexes. Concurrent requests on one study should all take effect, so that every new or activated code is kept after the case is saved.

Each of these grossing actions loads the case study before it enters `lock (_locker)`. This applies to adding a cassette, activating or deactivating a cassette, and the two decalcification-list operations. Inside the lock the action changes its copy and writes it back. The lock serializes the changes, but each request's copy can already be stale by the time it gets the lock. Two AddCassette calls therefore both see the same last cassette, say "S123.4", and both compute "S123.5", or one save overwrites the other. Two ActivateCassette calls each append to their own `ActiveCassetteCodes`, and the later save drops the earlier code. The same applies to `DecalcificationCassetteCodes`.

The fix is to read the case again with `_casestudyRepository.GetDeletableById(request.StudyId)` as the first step inside each lock, so the read, change and write happen as one unit. I'm keeping the earlier read outside the lock, because the validation before the lock probably depends on it. Moving all of that validation inside would be a larger change. A fresh read does mean the checks made outside the lock may be based on slightly older state. That still needs a look, but the index calculation and list updates now use current data. This only helps within one process, since `_locker` is in-memory. Tests should send the four AddCassette calls concurrently, check that ConfirmDecalcification returns four `cassetteCodes`, and then send the two ActivateCassette calls concurrently.